The test for the additional items tab only checks a disabled "Add additional item" button when the mocked answers are changed before the tab is opened. Because the tab's first load already sees the disabled state, nothing shows whether tapping Refresh picks up data that changed while the tab is open. I want the test to open the tab first, then change the backend answers, then tap Refresh and see the button shown as disabled. Refresh is how users get fresh state, so the test should cover it.

Right now the test calls EditData to set the enable/visible answer for the add button before calling OpenTab("Additional items"). It then asserts the disabled button on the screen that OpenTab returns. That only covers the initial load. It then sets the Delete answer in a separate EditData call. Later, for the "Locked" case, it again uses two separate EditData calls. The test ends by expecting four ReadAdditionalItems requests.

To cover Refresh, I open the tab first with whatever data is already in place. Then I change the answers and assert on what Tap("Refresh") returns. That proves the refreshed read, not the first read, drives the disabled button. Since the add button and delete answers are always changed together here, I group each pair into one EditData call. That keeps the mocked state consistent at each step. I also pull the long "GARRALIAAdditionalItems/EnableVisibleAddAdditionalItems" key into a constant next to Delete, because it is used twice.

Tapping Refresh adds one more read of the items, so the final ReadAdditionalItems count goes from 4 to 5. That count is worth keeping, because it shows that Refresh really triggers a new request rather than redrawing cached state. The rest of the flow stays the same: the "It was not deleted." alert, the RFS alert, and the locked case where no alert appears and the add button is hidden.